The stepper table motor driver has names that hide what the code means. There is an unused return value in the stage detection loop. The moving-status result is just called "res". Computed distances are named "deceleration2" and "acceleration2", so they read as accelerations. These names mislead anyone tuning motion timing. Readers should see what each value is, and nothing the motor does should change.

While the stage detection loop looks for the translation stage, it stores the result of stage.getType in a variable named ret that is never read. Only the out parameter type is used. In the moving-status property, the boolean from _stage.isMoving is named res. The failure path logs a warning and, as the comment says, treats a failed query as not moving. The ramp helper uses d = ½·a·t² to work out deceleration and acceleration distances from tDcc and tAcc, but the locals are called deceleration2 and acceleration2. That makes them look like second acceleration values when they are really distances in the same units as the comment's 1 mm example.

I want to rename and not restructure. I'll discard the getType return explicitly with a discard so the unused value is clearly deliberate. I won't add handling for it, because that would change behavior. I'll rename res to isMoving and the two distances to decelerationDistance and accelerationDistance. The tuple still returns (deceleration, acceleration) in that order as floats. The subclass scan code has the same clutter from redundant deconstruction copies, so I'll tidy that alongside. No new tests are needed. Existing tests should confirm that the distance tuple's values and order are unchanged.